Tests that wait for the device port to go idle after connecting are flaky. The wait can finish during the short gap between MainForm's own sequence and a page's read, so assertions run mid-read. WaitIdle should return only once the port is really idle. Then tests should not need an extra wait of their own.

Today WaitIdle sleeps 100 ms, waits up to 15000 ms for MainForm.bComPortBusy to be false, then sleeps 100 ms more. One false reading is enough for it to return. MainForm frees the port briefly after its login sequence, and a page's read takes it again a moment later. If the single check lands in that gap, WaitIdle returns while the read is still to come. The Service tests got around this with a ConnectAndRead helper that waited twice. Longer fixed sleeps would only make the race less likely, not remove it.

Instead, the condition passed to WaitFor will require the flag to read false five times in a row, with 40 ms sleeps between reads. Any busy reading fails that attempt, and WaitFor tries again, still bounded by the 15000 ms limit and the same "the port stays busy" message. With that in place, ConnectAndRead can go and the Service tests can call ConnectAndWait directly. Tests should check that values read on connect are in the controls straight after ConnectAndWait returns.